When a branch prices sales tax-inclusive, the printed invoice's net amount still contains the tax, so net plus tax no longer adds up to the invoice total. The net amount should exclude that tax. Separately, the sediment-and-water section should print only when some line actually carries sediment-and-water readings, not on every invoice.

The total calculator branches on TotalType. Sales-style totals drop extra-charge lines, and Total drops deposits. I need a distinct Net total that sums every line's LineTotal, minus LineTax when DataAccess.BranchSettings.SalesTaxInclusive is set. With tax-inclusive pricing, each LineTotal already holds its tax, so subtracting it gives an amount that, added to the tax total, equals the invoice total. When prices are tax-exclusive, nothing is subtracted. I am not reusing the Sales branch, because its extra-charge exclusion would break that reconciliation. Whether Net should also skip deposits the way Total does still needs checking against how the tax total is built. The printing code that shows the net amount then has to request TotalType.Net. A test should check that net plus tax equals the total, both with the inclusive setting on and with it off.

For the print sequence, PrintSedimentAndWater is called every time right now. I am guarding the call with Data.Any(d => d.SedimentAndWater.Count > 0) so the section and its heading are skipped when no line has readings. This assumes SedimentAndWater is never null on any line, which I should confirm. A test should check that an invoice with no readings prints no such section.